When aggregated items are matched by znacka in d_agregace, the case of a row without a unit price (jc) has its own separate branch. It repeats the fallback that picks the first matching aggregation when no price match is found. This duplicated logic is easy to let drift apart. The matching should sit in one path, and results must stay exactly as they are for priced, unpriced and unmatched rows.

Today, once d_agregace returns rows for the znacka, the code splits on whether jc is DBNull. With a price, it selects rows whose joc equals jc, uses the first hit for k_pol_dz, and otherwise falls back. Without a price, a separate else-if assigns the first returned row's kod, clears k_mj and sets typ_ciselniku to 1. The price-miss fallback also clears k_mj and sets typ_ciselniku to 1, and probably takes the first row's kod too. I need to confirm that before merging, because it is what makes the two paths equivalent. The null check on jc has to stay, since a "joc = " filter built from an empty value would not be a valid Select expression.

My plan is to drop the extra branch and treat a missing jc as "no price matches": byPrice becomes an empty array, and the existing fallback handles it. The branch for no aggregation rows stays untouched. Tests should pin three cases. A priced row matching a joc takes that kod. An unpriced row with aggregation hits gets the first kod, null k_mj and typ_ciselniku 1. A znacka with no hits still takes the final else.